The project does not build. Some parts of the program read two shared integer values that nobody has declared in the central constants module. They must be declared so the program compiles and can start again, including the new automated start-up tests.

H5PKonst is the module where the program keeps its shared globals: the version strings HProgVer and HVers1, and long rows of Public integers such as HH60 through HH700 and HW3 through HW24. Other code probably refers to HProgIndClassicAHK and HEins. Since neither exists, every use of them fails to compile, and so nothing can run at all, not even the test harness that opens HausMStart on an empty data folder. I declare both as Public Integer fields in H5PKonst, next to related entries. This matches how the module already holds values that start-up code fills in. I use fields rather than Const because the values are probably assigned at run time.

The catch is that both fields start at 0. The name HEins suggests a value of one, so I still need to check where it and the indicator get set, and make sure that happens before anything reads them. A test should confirm that a start on an empty folder shows no messages and gives empty lists.